The archive tests depend on the row order that the database returns. The queries behind the question list and the untread list do not promise an order, so the tests can fail when the same rows come back in a different order. The state-text test also never checks stored state 8: it writes 3 instead and expects "提交". I want the archive tests to give the same result whatever order the rows arrive in, and to check every state text, including "未处理" for state 8, without leaning on test-only internals.

Today the `Cells` helper joins the first n items of each row and returns them in the order the DataTable holds them. The question-info test does the same inline with `Skip(1).Take(4)` and compares against a fixed three-element array. It then reads the two ids it needs by position, taking `all.Rows[1][0]` and `all.Rows[2][0]`, and assumes the "病历讨论" and "科室要求" rows come second and third. Nothing shown here makes the queries behind `GetQuestionInfo` or `GetUntreadInfo` order their results. So these assertions only pass when the database happens to return rows in insertion order.

I want to fix this in the tests rather than by adding ORDER BY clauses to the production SQL. The tests care about which rows come back, not their order, and the order should not be specified just to suit a test. I will have `Cells` sort its output with a plain `OrderBy(r => r)`, and every expected array compared against it gets the same ordering, so the two sides line up. The inline comparison in the question test gets the same treatment on both sides. The ids can no longer come from row positions, so I will look each one up by content with `all.Select("标题='病历讨论'")` and `all.Select("标题='科室要求'")`. That relies on the result column being named 标题, which I should confirm against the query. The `Single()` check on `GetSectionOfficeInfo` already ignores order, so it stays as it is.

The state loop has a special case: for s == 8 it writes 3 and expects "提交", so state 8 is never checked. I will write `s` directly and expect `texts[s]` for every index. Stored state 8 must then read back as "未处理". `Public_AM.GetCaseHistoryState` probably handles that value already, but I still need to check how it maps the value before I rely on this. The "A4000099" case, a patient with no state row, also expects "未处理", so I am checking two separate paths to that text.

Alongside this, the tests should stop reaching into HisDataManage internals. The `InternalsVisibleTo("Tests")` attribute goes, and `InsureTests` moves from `DataManage.Execute`/`Query` to `DbHelperOra.ExecuteSql`/`Query`, which this archive file already uses. I still need to search the test project for any other use of HisDataManage internals that would stop compiling once that attribute is gone.

The tests then pin down these points. `GetQuestionInfo` returns exactly the three expected rows in any order, and nothing for "A4000001". `GetUntreadInfo` for dept "01" returns the two rows keyed by the correct ids. Dept "02" returns nothing. After `CQ_STATE` is set to '1' for the second id, the section-office view shows only "请会诊". Each stored state from 0 to 8 maps to its text. One edge case remains: sorting with plain `OrderBy` on strings that contain generated ids can only reorder rows, not hide a missing or extra one, because the element counts are still compared.